In the workshop vehicle item, the local flag that records whether the vehicle is a locomotive is named locoProperties. That name hides its meaning: it is just the result of IsLoco. Rename it so the loco-only UI logic reads plainly, with no change in behaviour.

The method fetches playerRailVehicle.IsLoco() into a bool called locoProperties. It then uses that bool to toggle engineContainer and refuelContainer and to guard the refuel button and fuel price block. The name suggests a bundle of properties rather than a yes/no answer, so a reader has to look back to see it is only the loco check. Renaming it to isLoco matches the call it stores and the comment about engine and fuel rows existing only for locos. I'd rather do this than inline IsLoco() at each use, since the value is read three times and one local keeps that simple. The same cleanup is happening in related UI classes, with names like childCount, prize, retval and pRV getting clearer ones.

This is a pure rename inside one method. The null check, the brake rows and the fuel formatting stay the same. No test should see a difference: for a loco the engine and refuel rows still appear, and for a wagon only the brake row does.